The pay production pick list gives wrong results when searching by one field. If only an employee name or code is entered, the blank number criterion still matches every entry that has a number, so the list comes back nearly unfiltered. For example, searching for "ravi" should return just that employee's entry. The pick list also ignores the requested page: it always returns every row, whatever first-row and page-size values the caller passes. The search should honour the criteria that are actually given and return only the page the caller asks for.

Right now the text filter appends one OR group of three LIKE tests: PAYPRODUCTIONNUMBER, EMPLOYEECODE and EMPLOYEENAME. Each one wraps its escaped value in '%…%'. A blank value turns into '%%', which matches any non-null column. Because the tests are joined by OR, one blank criterion is enough to make the whole group true for almost every row. So a name-only search is swamped by the blank number test. Separately, the final select over #payprodtemp calls ExceuteSelectQuerySameSession with -1, -1 rather than the method's FirstNumber and MaxResult. Paging never reaches the query.

I want to keep the OR semantics, since any one of the given terms matching should still count as a hit. The change is that a blank term must not take part once some other term is present. I'll compute whether any of the three has text. When one does, each blank term becomes the constant false 1=0 in place of its LIKE. That keeps the group's shape fixed at three terms, so the surrounding string building stays simple. Switching to AND would change meaning for callers who fill several fields with the same search text. When all three are blank, I'll leave the group exactly as it is today, so an unfiltered pick list still lists everything with a non-null value in one of those columns. The ID, unit, status and type filters below already treat zero as "no filter" and need no change. For paging I'll just pass FirstNumber and MaxResult through. I'll assume -1 still means "no limit", as the current call implies, but that still needs a look.

A test should search with only EmployeeName "ravi" under transaction type 7 and get exactly one entry, PP-1 for P44002. It should also ask for first row 0 with a page of 2 and get exactly two rows back.